Conditional and, or, and ternary expression nodes in the MelbeTra PSI tree cannot be used through the general PSI expression interfaces the way other expression kinds can. Code that consumes expressions through those interfaces cannot recognize or handle these three kinds. They should be reachable that way too.

Right now ConditionalAndExpression, ConditionalOrExpression and ConditionalTernaryExpression derive from their generated stubs and implement only the node-level interfaces: IConditionalAndExpressionNode, IConditionalOrExpressionNode and IConditionalTernaryExpressionNode. The and and or classes override GetName to return "&" and "|". The ternary class computes Type from ThenResult and the other branch. None of them implements a non-node PSI interface. So a type check or cast against IConditionalAndExpression, IConditionalOrExpression or IConditionalTernaryExpression fails, even though the objects behave as those expressions.

I'll add those three interfaces to the class declarations and keep the existing bases and bodies. The new interfaces probably need to exist and be declared somewhere else. Any members they require have to be satisfied by what the stubs and overrides already provide, so that still needs a look. A test should parse `a & b`, `a | b` and a ternary. It should then check that each resulting node is an instance of the matching public interface, and that GetName and Type still return what they returned before.